When the device clock is read back, the month shown in comboBox4 comes from a separate hard-coded list of Russian month names in the handler, not from the combo box's own items. The two lists can drift apart, and then the displayed month will not match any entry. The month shown should always be one of the combo box's own entries.

At present the handler that fills the settings page declares a local string array of twelve Russian month names. When CCLKMonts is between 1 and 12, it sets comboBox4.Text to the entry at CCLKMonts − 1. The combo box probably already holds the same names as its Items, so the month list lives in two places. If the designer list is ever reworded, reordered or localized, the text set here stops matching an item, and selection or comparison against the combo box goes wrong. I will index comboBox4.Items with the same CCLKMonts − 1 and call ToString on it, then drop the local array. The existing range check still guards the index, but this assumes comboBox4 holds at least twelve items in month order, and I need to check that in the designer.

The test helpers are also being cleaned up. A per-test LastReply helper moves onto App as a shared method, and the callers that took the log substring by hand now use it. A clock test should set a date and read it back after a reset. It should assert that comboBox4 shows the expected month item.